In the image viewer, clicking the Copy button (and probably Delete too) can crash with a null reference. Caliburn's name-based binding also invokes the view model method without the selected images. These clicks should quietly do nothing instead of throwing.

CopyImages and DeleteImages on ImageViewerViewModel take a List<string> of image paths. The view's button has the same name as the method, so Caliburn's convention binding calls it a second time with no selection, and images arrives as null. The Click handler's call, which passes the real selection, works. In DeleteImages the null fails right away when it builds the confirmation message from images.Count. In CopyImages it probably fails inside the try once the list is iterated. The confirmation dialog should never appear for a call that has no selection.

I could rename the buttons or turn off convention binding in the view. A null guard at the top of each method is smaller and also covers any other caller. I return early rather than treating null as empty. I comment the guard in CopyImages so nobody removes it later. Tests should show that a null argument returns without copying, without showing the dialog and without throwing, and that a real list still works as before.